The DTO that records which AI engine produced a description is tied to one specific engine. Its name is used in every AI-description write path, including the `generatedByAdaltaLio` parameters and docs. We want a neutral, engine-agnostic name throughout, so the API reads correctly whatever engine generates the text.

Today, `UpdateAiDescription` in this write service takes a `GeneratedByAdaltaLioDTO generatedByAdaltaLio`. It validates the id, gets a description writer from `DescriptionWriteServiceFactory`, and passes the engine record on. The concrete writers serialize that record into `DescriptionAiBy`. When the record is null they substitute an empty DTO, so the column always holds JSON. The docs already say "the AI engine used to generate the description", but the type and parameter name point at one specific engine. This is a pure rename. The DTO becomes `GeneratedByAIEngineDTO` and parameters become `generatedByAIEngine`. Behaviour should not change: same validation, same factory dispatch, same null fallback, same return of `DescriptionAi`.

A type alias or a wrapper would leave the old name in the public signatures, so I am renaming directly. The rename has to cover several places: the interfaces (`IDatabaseObjectWriteService`, `IFollowingDatabaseObjectWriteService`, `IDescriptionBaseWriteService`, the entries/tables/columns `PutAiDescriptions`), their implementations, the XML doc `param` names, and comments that mention the old parameter. Callers and the DTO class itself probably also need updating. One thing to check: if `DescriptionAiBy` content depends on the DTO's property names, those must stay unchanged so stored JSON remains compatible. Existing tests should pass with only the name updates.